The pre-invoice list form filters rows by a date typed in the Shamsi (Persian) calendar. In the load code and in the "equal", "less than", "greater than" and "between" filter buttons, the converted Gregorian date that goes into the SQL filter sits in local variables called `str`, `str1` and `str2`. These names say nothing about what they hold, and they are easy to confuse with the full timestamp strings beside them. I want these variables named for what they are, the Miladi (Gregorian) date part. The filters must behave exactly as before.

In five places the form turns a Shamsi date from a masked edit box into a filter fragment. These are the initial setup near the top of the class and the click handlers `button_Mosavi_Click`, `button_Kamtar_Click`, `button_Bishtar_Click` and `button_Mabayn_Click`. Each one calls `m_CommonDA.ShamsiToMiladi` on the box's text and formats the result with the invariant culture as "yyyyMMdd HH:mm:ss" into `mstr` (or `mstr1`/`mstr2`). It keeps everything before the first space in `str` (or `str1`/`str2`) and places that between quotes in `WherePreInvoiceDateSqlDataGrid`. The operators are `=`, `<`, `>`, and a `>=`/`<=` pair for the range.

Nothing is broken. The trouble is readability. `str` could be any string, and next to `mstr` it is unclear which holds the full timestamp and which holds the bare date. The comment above the setup code says the SQL compares `PreInvoiceDate` with a yyyyMMdd date literal. That literal is the variable, so its name should say it is the Gregorian date part. I'll use a Miladi-based name, since `ShamsiToMiladi` and the Mosavi/Kamtar/Bishtar/Mabayn control names already use Persian terms. The two values in the range handler get the suffixes 1 and 2, matching `mstr1`/`mstr2` and `maskedEditBox_Mabayn1`/`maskedEditBox_Mabayn2`.

The repeated code suggests bigger cleanups. I could pull the convert-format-truncate sequence into one helper, or format straight to "yyyyMMdd" and skip the `Substring`/`IndexOf` step. Either would change how the value is produced. The helper would also touch five call sites at once, and one of them runs during form setup. I want a change with no risk to the generated SQL, so I keep it to a rename. The `mstr` variables keep their names. Renaming them too would widen the change without making the date variable any clearer.

Each handler goes on past where the date clause is built and assembles `WhereSqlDataGrid`. I still need to look at the rest of each method to make sure none of them uses `str`, `str1` or `str2` again. A missed use would fail to compile or, worse, quietly pick up some other symbol with that name. I also need to check that no field or property in the class already has the new names, so a local doesn't shadow it. Since these are method locals, nothing outside these methods should depend on them. A build plus a search for the old names in these five methods should settle it.

Behavior stays the same. The same `DateTime` is formatted the same way with `CultureInfo.InvariantCulture`, cut at the same space, and put into the same string with the same operators and spacing. The edge cases stay as they are, for example an empty or partly filled masked box reaching `ShamsiToMiladi`. This change does not try to deal with them.

A test should fix the exact text of `WherePreInvoiceDateSqlDataGrid` for a known Shamsi input in each of the four filter handlers and in the setup path. The range handler should give the lower bound with `>=` and the upper bound with `<=`, in that order. Since the handlers are private event methods, the test will probably have to trigger them through the form or check the resulting filter string. Comparing the output before and after the rename for the same inputs should show no difference.